In the generated deployment helpers for IClaimAbleNFT, the local variable holding the encoded constructor arguments is named `code`. That is misleading, because the contract bytecode is passed right beside it, so readers can mistake one for the other. The name should say plainly that it holds constructor parameter bytes. Behaviour must not change.

Both the async Deploy path and the static New method build an empty byte array, since the constructor takes no arguments. They call it `code` and pass it after BYTECODE_BYTES.Value, to ContractFactory.Deploy in one case and to the ContractDeployer<IClaimAbleNFT> constructor in the other. Having `code` next to the real bytecode invites confusion. In contracts whose constructors do take arguments, this slot would hold the ABI-encoded parameters, not code. The existing comment, "nothing is appended after the bytecode", already treats it as the argument tail.

I'll rename the variable to constructorParamBytes in both places and keep its value as Array.Empty<byte>(). The arguments keep their order and position, and the Obsolete attribute on New stays as it is. This is purely a local rename, so there are no callers to update and no edge cases to handle. This class is emitted by a generator, so the template that produces it probably needs the same rename, or the old name will come back on the next regeneration. That still needs a look. No new test is needed beyond confirming that the file compiles and that existing deploy tests still pass.